In the drop-down control, each item's mesh background is not laid out against its own label. After a drop-down opens, the item backgrounds are probably placed or sized from the wrong text object, so they drift away from their labels. Each item's background should line up with its own text.

In DropDownControlNew, two places re-lay out an item. Each restarts lTextAdjust, calls SetTextPos on it, and then asks for the meshAdjustNew child and calls ComputeAdjust. The mesh lookup goes through lTextAdjustUp, not lTextAdjust. That looks like a copy-paste slip. As a result, ComputeAdjust runs on another object's mesh, and the mesh that belongs to the text I just repositioned is never recomputed. That is probably why item backgrounds are misplaced. The fix is to fetch the meshAdjustNew child from lTextAdjust in both places, so each text and its mesh are adjusted as a pair.

I also want to check whether lTextAdjustUp still needs its own ComputeAdjust call somewhere else, or whether it was only ever reached by mistake. A test should open a drop-down and then, for every middle-list item and the drop-down object itself, assert that the rtlTextAdjust rect centre y equals the meshAdjustNew rect centre y within tolerance.